When a player's total attendance lands on day 28, the daily rewards screen fails to check off the last day of the month. It should show all 28 days checked. Players who complete the month should see the whole calendar stamped, including the final reward.

Right now the screen computes the index of the last checked slot as (total % 28) - 1, and this happens in both places that read attendance. For a total of 28 that gives -1, so the final day, and likely the whole month, shows as unchecked. The correct mapping is (total - 1) % 28. It gives 27 for day 28 and 0 for day 1 or day 29, so the cycle wraps properly. I need to change both assignments to attendCheckNum the same way.

With the check now reaching the last slot, the stamp effect can probably run on a SpineObject that already has a Canvas or Image. AddComponent would then fail or duplicate. So I'll fetch the existing component first and only add one when it is missing. The test sets attendance to 28, opens the screen from the lobby HUD, and waits for attendCheckNum to leave -1. It then asserts the value is 27 and that every slot's CheckObject is active.